The help desk page opens ODBC connections in Page_Load, in the client lookup and in the task insert and save paths, but never closes them. Those handlers leave their connections open after each request, whether the work succeeds or hits an error. This probably exhausts the connection pool under load. Each of these code paths should release its connection once it is done, including after an exception.

Right now the class comment admits that Page_Load opens con and does not close it. The other methods follow the same pattern with their own connections: the one returning client uses con2, and two further methods, one ahead of btnSave_Click and one ahead of dropdown_SelectedIndexChanged, use conTaskIns. Each of these wraps its work in try/catch, logs the exception through exp.WriteToLog, and then returns with the connection still open. Since connections are created per page instance, nothing closes them, and they only come back when the objects are collected. That likely drains the ODBC pool.

The smallest fix that fits the existing structure is a finally block on each of those try/catch pairs that calls Close on the matching connection. I also need to update the comment to say con is closed when done. Switching to using blocks would be cleaner, but con, con1 and con2 are fields shared across methods, so restructuring them is a bigger change. Close on an OdbcConnection that never opened, or is already closed, does not throw, so the finally block is fine if Open itself failed. The catch in the client method only handles OdbcException, so a different exception still propagates, but the finally block will still close con2 first. I still need to check whether con1 and any other connections in the file are opened somewhere and need the same treatment. A test should check that after each of these handlers runs, on both the success and the exception path, the connection's State is Closed.